The internal property that the number-format collection class uses to expose its underlying COS array is named BatchBuildStream. The name has nothing to do with what the property is: it returns the collection's PdfCosArray, not a stream, and nothing about it is batched. In the measure class, lines such as storing the X, Y, distance, area, angle and slope formats into the measure dictionary read as if they were writing streams. I want this accessor to carry a name that states it returns the number formats' COS array, so the measure code reads correctly and stays maintainable.

In the number-format collection class, the internal getter BatchBuildStream simply returns the cosArray field, a PdfCosArray. The measure class uses it in every format setter. X and Distance throw ArgumentNullException on null and otherwise store the array under PdfNames.X and PdfNames.D. Area behaves the same with PdfNames.A. Y, Angle and Slope store under Y, T and S when the value is non-null and take an else branch when it is null. The comment in the X setter says the collection's own object is stored, not a copy, so later edits show in the measure. That is true and worth keeping, but the accessor's name hides it and points to stream construction.

I'm renaming the property to NumberFormatsCosArray. The new name says what comes back: the backing COS array of the number formats. Adding a second, well-named property and leaving the old one in place would only keep two names for one thing. The getter's body stays as it is, returning the same cosArray reference, so the identity semantics the comment relies on hold.

Because the property is internal, only callers inside the assembly need updating. Those are the six setters here, and probably a few other places that I still need to search for before building. Nothing about the null checks or the else branches changes. A test should confirm that after assigning a collection to, for example, X, the entry under PdfNames.X is the very same PdfCosArray instance, not a copy. It should also confirm that editing the collection afterward is visible through the measure dictionary.